When children are added, removed or replaced in the hierarchy's child collection, only a generic "Childs" property change is raised. Listeners that rely on the per-item Removed and Added notifications never hear about these changes. Every child that leaves or joins should be reported individually. A move should still not count as removal or addition.

Today Childs_CollectionChanged only calls OnPropertyChanged("Childs"), whatever the action. Code that hooks the per-child removed and added notifications, which Children_Removed and Children_Added presumably raise, gets nothing when the collection changes. So it misses children entering or leaving. I want each item in e.OldItems routed through Children_Removed and each item in e.NewItems through Children_Added, each wrapped in an EventListEventArgs<SubItemType>. The "Childs" change still fires afterwards as before. Removals go first, so a Replace reads as the old child leaving and then the new one arriving.

Move carries the same item in both OldItems and NewItems. Reporting it would falsely signal a remove and re-add, so I skip Move. Reset gives no OldItems, so cleared children still go unreported; whether anything needs that is worth checking. Both lists can be null, so each needs a guard. Tests should cover Add, Remove, Replace (remove then add), Move (neither) and that "Childs" still fires once.